I'd like GalmeZo to report system information: name/value details about the local machine, about a SQL server given by a connection string, or about every server of an environment. For the environment case, GalmeZo has to run on each remote server and collect the result. That must work exactly like the existing remote runs: same executable location, same share access and same PowerShell quoting. That way shared servers and odd characters behave the same everywhere.

The environment class already has the pieces for running the GalmeZo executable through PowerShell, but they are all private. GetGalmeZoExePath uses server.ToolPath when it is set and otherwise falls back to App_Data\bin under server.Path. EnsureRemoteAccessToExecutable returns a share-access script only for shared servers with a user name whose executable lies on a UNC path, and an empty string otherwise. QuoteArgument wraps a value in single quotes after EscapeSingleQuoted. EscapeInDoubleQuotes backtick-escapes text for double-quoted strings, so a$b"c becomes a`$b`"c. The new system information collector lives in the same GalmeZo.Environment namespace and needs all four to build its per-server command.

Copying the helpers into the new class would let path resolution and escaping drift apart over time. Making them public would add them to the library's surface for no reason. So I'm changing the four to internal, which keeps them inside the assembly and leaves their bodies untouched. EscapeSingleQuoted can stay private because only QuoteArgument calls it. Tests should pin down a few behaviours:
- The ToolPath fallback when ToolPath is blank or whitespace.
- An empty script for a non-UNC executable.
- The single-quote wrapping.
- The a$b"c example, and a null input to EscapeInDoubleQuotes giving an empty result.

If the test project is a separate assembly, it probably needs InternalsVisibleTo, which I still need to check.